A monthly "nth weekday" trigger skips the current month when the check happens later in the day than the trigger's start time. For example, a trigger for the last Friday starting 1 March at 08:00, checked on 2 March at noon, jumps past 29 March. It should fire on 29 March.

The next-fire calculation normalises both the start time and the "after" time to the first day of their month. It does this by subtracting days, which keeps the time of day. It then advances `lastFiredOfMonth` by `occurEveryXMonths` while it is less than `runTimeOfMonth`. The two values carry different clock times. A start at 08:00 and an after-time at 12:00 in the same month give 1 March 08:00 against 1 March 12:00. That comparison is true, so the loop moves to April even though the month's last Friday is still ahead.

The loop is only meant to find the right month, so it should compare dates alone. Comparing `.Date` on both sides fixes this and leaves the month-stepping logic unchanged. I'd add a test next to the existing monthly ones: the Last/Friday trigger starting 2030-03-01 08:00, queried at 2030-03-02 12:00, must return 2030-03-29 08:00.